The widget library's enum members for drawing type, border type and widget state now have different names, and some designer files still set old values. In this tools form, btnView uses DrawingType.LinearGradient and WidgetState.Enabled. These should change to the current names so the form compiles and loads in the designer again.

In the designer code for this tools form, btnView sets DrawingType to LinearGradient and State to WidgetState.Enabled. Other forms that were updated alongside this one move to DrawingType.Simple and WidgetState.Normal or WidgetState.MouseEnter, plus the renamed BorderType members. So the widget enums have probably been consolidated, and LinearGradient and Enabled are not valid members anymore. The button's other settings stay as they are: GradientAngle, fonts, size, SmartClick and TextAlign.

For State, I'm using Normal. That matches how the other forms mapped their default states, such as Up becoming Normal. For DrawingType, the other forms turned Gradient and Normal into Simple, so I'm doing the same here. This may flatten the button's look even though GradientAngle is still set. I still need to check whether a gradient member exists in the new DrawingType enum that would keep the old appearance. I also need to search the rest of the project for leftover old member names. A build with no enum errors, plus opening this form in the designer, is the check.